Well trajectory point colours come back as float `Color` values, but the code consuming them needs compact 32-bit `Color32` colours. It has to convert them itself, which is wasteful and inconsistent. `PointColors` should hand out `Color32` directly, keeping white as the fallback for wells with no attribute to show.

Right now `PointColors` on the well content returns a `Color[]`. When there is no active attribute, no matching viz parameter, or no vertex attribute values, it fills the array with `Color.white`. Otherwise it evaluates each point through `vizParam.EvaluateColor`, and uses white for indices past the end of `values`. The consumers are probably mesh vertex colour paths, and those work in `Color32`. So returning float colours forces a conversion at every call site and allocates twice. I will change the property type to `Color32[]` and cast each element with Unity's implicit `Color` to `Color32` conversion. That keeps `EvaluateColor` unchanged and does not touch the other users of the colour bar.

Both branches need the cast. In the fallback branch, the element type of `Enumerable.Repeat` decides the array type, so white has to be cast there. In the per-point branch, I cast after the ternary so both arms convert the same way. Quantising to bytes loses precision, but that is fine for display. Every reader of `PointColors` still needs a look to make sure it now expects `Color32[]`.

A test should check that:
- the length still equals the point count,
- missing attributes give all `(255,255,255,255)`,
- indices beyond `values.Length` come out white,
- evaluated colours match `EvaluateColor` converted to bytes.